The older Xamarin.Forms static control still targets the ELMEVEX desktop control contracts, and the layer is meant to build against the FenraNix core instead. Under that core, the static control no longer matches the label and static-control interfaces it implements. The control's alignment and link behaviour must keep working as before once it sits on the FenraNix contracts.

Today the static control imports ELMEVEX.UI.Desktop.Controls, its Common namespace and ELMEVEX.UI.Utils. It implements IStaticControl.VerticalAlignment and HorizontalAlignment, typed as VerticalAlignment and HorizontalAlignment, by forwarding explicitly to the ILabelControl members of the same name. The FenraNix label base declares VerticalTextAlignment and HorizontalTextAlignment, both typed as UIAlignment. That means the old forwarding no longer resolves against the label, and the static-control interface presumably uses the new names as well. Even so, IStaticControl's exact member names and the name of the link-provider method still need a look before I depend on them.

My plan is to swap the usings to FenraNix.UI.Controls, FenraNix.UI.Controls.Common and FenraNix.Utils. I'll rewrite the two explicit implementations as UIAlignment VerticalTextAlignment and HorizontalTextAlignment, still forwarding through the ILabelControl cast. I'll keep them as explicit interface members rather than dropping them, because the label's members are public `new` properties and the cast keeps the dispatch unambiguous. The Value setter sets the base LinkValue from LinkProvider when no explicit link is present. The method it calls, GetLinkData, becomes GetLink on the FenraNix link provider, and the call is otherwise the same. The namespace stays ELMEVEX.UI.XamForms.Controls.Common, and the global using aliases bridge the rest.

A test should set each alignment through IStaticControl, then read it back through the label to confirm it round-trips. It should also assign Value with a provider present and no explicit link, and check that LinkValue comes from the provider.